The item-unlock popup refers to ad-state and ad-result values that do not match the names the ads enums use, and other call sites disagree with each other too. The project probably does not build until it is fixed. The popup should show the watch-ad button once an ad is ready or loading, and unlock the item when a try-for-free ad finishes.

Right now nextButtonAppear checks watchAdsButton.adsReadyState against EAdsReadyState.IDLE or Loading. The polling coroutine stops only on IDLE. The ad-result handler for the tryForFreeItem zone compares against EAdsResult.FINISHED. The enum form I am settling on for every call site is Ready for the ready state and Finished for the result. That matches what GeneralShopPopup, AchievementExManager and TicketManager are moving to, in place of FINISHED, success and Completed. So IDLE plainly means "ready to show" and becomes Ready, and FINISHED becomes Finished. I keep the meaning as it is: Ready or Loading still shows the ad layout at once, and any other state shows the no-ads layout and polls every frame. The poll still ends only at Ready, and Loading re-shows the ads layout but keeps polling.

The enum definitions are leaving the AdsManager file. The old ready-state enum listed only NotReady and Ready, so I still need to check that the new definition includes Loading, or this file will not compile. The comments that name IDLE should be updated to say Ready.

A test should pin down three cases. A Ready state shows the ads at once. A non-ready state shows no-ads, then flips to ads and stops polling when the state turns Ready. A Finished result for tryForFreeItem calls AfterAds(true) and sets adViewFinished.